When TargetLink exports AUTOSAR 4.x software components, the transmission and reception properties stored on port ComSpecs in the Data Dictionary are lost. These are DataUpdatePeriod, MinimumSendInterval and TransmissionMode for senders, and DataUpdatePeriod and Timeout for receivers. The import reads these properties (AUTOSAR 4.1 and later) into the DD, but exporting again drops them, so a round trip quietly changes the communication specification. The export should write them back for nonqueued and queued (event) receiver and sender ComSpecs, so that imported files come back out unchanged.

The export today walks each receiver port's NonqueuedReceiverComSpec and EventReceiverComSpec children, and each sender port's nonqueued and EventSender ComSpecs. It fills the data element reference, the init value, the queue length and HandleNeverReceived. It never asks the DD ComSpec for its reception or transmission props child. Whatever the import's AR2DD_ReceptionComSpecProps and AR2DD_TransmissionComSpecProps put there is therefore never read again. That is the whole cause. The data exists on the DD side and the export has no step that uses it.

For each of the four ComSpec loops I fetch the props object with GetReceptionComSpecProps or GetTransmissionComSpecProps, passing errorCode by reference. If errorCode is 0 and the object is non-null, I create the AUTOSAR counterpart through ExportDemandingServer and translate the properties onto it. Creation goes through the demanding server, not direct construction, because the other AUTOSAR elements here come from that server too. It probably also deduplicates, so a props object that has already been demanded may come back as null. The translate helpers return early on a null destination so that a repeated demand is skipped. In the EventSender loop the new code goes inside the existing guard on comSpec, errorCode and data element. That guard already decides whether the ComSpec was made at all.

Two small static helpers keep the four call sites short. TranslateReceptionProps copies DataUpdatePeriod and Timeout with ReadOptionalProperty, so an unset DD property stays unset in AUTOSAR and no zero is invented. TranslateTransmissionProps does the same for DataUpdatePeriod and MinimumSendInterval. TransmissionMode is an enum, so I read it with TryReadEnumProperty. The DD enum uses names like OTHER_ACKNOWLEDGED and the AUTOSAR model enum uses OtherAcknowledged. I map by removing underscores and parsing case-insensitively instead of writing a switch. That keeps the mapping in one line and follows any new literal, as long as the naming rule still holds. The drawback is that Enum.Parse throws if a DD literal has no matching AUTOSAR literal. I should check that the two enums really line up one to one.

One edge case is errorCode itself. It is shared, and the props getter overwrites it. In the EventSender loop that happens after the guard has already used it, so it is harmless there. I still need to confirm that nothing after these calls in each loop reads errorCode expecting the earlier value. Another is versions: these properties exist only from AUTOSAR 4.1. Whether the demanding server or the schema layer suppresses them for 4.0 output still needs a look. Creating them unconditionally could produce elements that 4.0 does not allow.

Alongside this, the round-trip work also covers not-available value specifications (4.2 and later). The ADT constant translation writes a NotAvailableValueSpecification back when the DD variable has a DefaultPattern. The constant server also accepts INotAvailableValueSpecification as supported. These are separate pieces but serve the same goal: import followed by export gives the same file.

Tests should import an ARXML with sender and receiver ComSpecs, both nonqueued and queued, that carry these props, export it, and compare. TransmissionMode should be checked for every literal, above all the ones with underscores. One case should leave every optional property unset and confirm no empty elements appear. Another should share a props object across ComSpecs, so the null-on-repeat path is exercised and no exception is thrown.